Menu taps are sometimes handled twice and sometimes not at all. The main menu, garage and paint shop all read touches in the physics callback. When a frame runs more than one physics step, a single Began touch counts more than once, so an options toggle can flip back or a garage part can be bought twice. When a frame runs no physics step, the tap is lost. Each tap should count exactly once, no matter how frame time and physics steps line up. The comments that describe per-step timing should be corrected to match.

Menu does all its per-tick work in FixedUpdate. That includes refreshing the CASH label from PlayerPrefs, laying out the main screen and reading its buttons, and moving the camera home at 6% of the remaining distance. In options it also eases the stabilization knob 10% toward SliderPos1, calls PlayerPrefs.Save, and flips toggles on new touches. Input.touches and touch phases are per-frame data, though. FixedUpdate runs zero, one or several times in a frame depending on how long the frame took. A touch in its Began phase is therefore seen once per physics step in that frame. If the frame outlasts the fixed step, the toggle loop sees the same Began touch again and flips it back. If the frame is short, there is no step and the tap is never read. Garage and PaintShop have the same shape: Garage resolves a tapped icon and charges for a purchase, and PaintShop reads Ended touches and moves its sliders.

The fix is to move that logic to Update, which runs exactly once per rendered frame, the same rate at which touch data is produced. This work does no physics at all, so nothing ties it to the fixed step. I could instead debounce by remembering finger IDs already handled. That would add state to every touch loop in three classes while keeping a loop that can still miss frames with no step. Renaming the method is the direct cure. Start already loads preferences, and it still runs before the first Update, so that ordering holds.

Several comments describe timing in steps, and they have to change with the method. The Start summary, the note that the bar's x of 100 is the zero point of the percentage formula and the camera fly-in need to name Update, and the same-frame flag ordering, the knob easing, the Save note and the two-fingers note need to say frame. The same applies to Garage's summary, its same-frame selection note and its next-frame Install note, and to PaintShop's note about saving the previous frame's colour. One side effect I should be honest about: the 6% camera approach and the 10% knob ease are now applied per frame rather than per fixed step. Their speed will follow the frame rate, which deserves a look later. PlayerPrefs.Save also now runs every frame while options is open, which probably means more writes than before.

Edge cases remain within a single frame. Two fingers landing on the same toggle in one frame still flip it twice, and the comment keeps saying so. In Garage, when two icons are touched in one frame, the one checked later still wins.

For tests, the harness needs a way to simulate an extra physics step inside the last frame, which is what Unity does when a frame runs long. Inserting that step right after the first tap in options in the menu test should leave the toggles and stabilization unchanged, at SmokeMode, Colors and Vignetting 1 and Stabilization 445. Inserting it after a garage purchase must still leave stage 1 and 8600 money, with no double charge. The garage horsepower display test probably needs one more empty frame before the refreshed text appears, so I will check that ordering when I run it.